When a second luxury tax table is entered from the luxury tax form, effective 10 Apr 2026, the first table is closed on 9 Apr 2026. The OTA commission edit then takes the wrong table for a stay arriving 5 May 2026 with tax inside the rent. It seems to pick the old 12% table, probably because the dates are compared as text, where "05 May 2026" falls between "01 Apr 2020" and "09 Apr 2026". The commission must use the table in force on the arrival date, so the net rent and the commission come out right.

The existing OTA commission test seeds one luxury tax master running from '01 Apr 2020' to '31 dec 9999', with a 12% slab up to 100000, and expects 150 when no tax split applies. Once a second table exists, the lookup has to choose between date ranges. The wrong choice fits a comparison done on date strings rather than dates. As text, '05 May 2026' sorts after '01 Apr 2020' and before '09 Apr 2026', so it lands in the old range. I still need to find exactly where the commission form or its helper builds this condition. The fix is to compare real date values, either by casting on the SQL side or by passing parameters. That is better than reformatting the strings, because it also holds for the '31 dec 9999' sentinel and for any stored format.

The seed data also changes. The master row is inserted without tno, which suggests tno is now assigned by the database, most likely as an identity column. Frm_LT can then add a new table without the test choosing a number, and the seeded table still gets 1, which the lttable row expects. I have to make sure that Frm_LT's new-table path and the schema agree on this, and that closing the previous table sets its end date to the day before the new start.

The test should go through the real form rather than insert rows directly. It clicks ButtonNewTable, sets DateTimePicker1 to 10 Apr 2026, names the table, and types one slab into DGV2 with From 0, To 100000, Add 0 and Rate 10. Mono's grid puts the first value typed into a new row on a row of its own, and that row is dropped because its To is empty, so From is typed twice. This quirk is worth a comment. After ButtonUpdate, the test moves the stay to 5 May to 6 May 2026 and sets lttype=1 on sptbrs1, so the tax is inside the rent.

Then the test opens Frm_ResOTACommnEdit from the register, sets TBCommRate to 10 and clicks Button4. It asserts that no messages appear and that TBCommAmt reads 135, which is 10% of a rent with the new table's 10% tax taken out. With the old 12% table the figure would be different, so this one test covers both the date-range choice and the new-table flow. The range check should probably include both ends, so that an arrival on the closing day or the starting day still matches exactly one table.